The TimeUtils checks UnderDay, UnderHour and UnderMinute treat a value of exactly one day, one hour or one minute as "under" that unit. An exact day should count as a day, not as hours. The unit-based time display then picks the wrong unit right at each boundary, so exact limits should fall into the larger unit.

Each of UnderDay, UnderHour and UnderMinute compares its constant (OneDay, OneHour, OneMinute, in ticks) against dateTime.Ticks with >=. A duration of exactly one day therefore passes UnderDay. The formatter that calls these checks would then print it as "00h:00m" through dateTime.Hour and dateTime.Minute, because the value wraps to zero. The fix is to make the comparison strict, so equality means "not under", and to update the doc comment to say so. I keep comparing raw ticks against tick constants rather than switching to TimeSpan. That leaves the style and callers unchanged.

At the boundary, exactly OneDay ticks falls into the days branch. That branch currently uses dateTime.Day, which reads 1-based calendar days, so it also needs to change to Ticks / TimeSpan.TicksPerDay. A test should check that one tick under each boundary stays in the smaller unit and that the exact boundary moves up to the larger one.